The scripted tutorials in the test level scenes stop after their first step. In Level_0108 (revive) and Level_0110 (remove), tapping the icon removes the first finger, and nothing works after that. In Level_0102, the pop-up that should appear once the first zombie is sent right never appears. Each of these should play through the way the real game does. The revive tutorial should give one refunded revive whose zombie finishes the level. The remove tutorial should give one free saw removal and then let a sent zombie finish. The pop-up should hold the level paused until it is tapped. The back key should pause a tutorial, and resuming should work.

Today CustomTutorial builds the tutorial component under the icon's parent. It fills only finger01 and adds a UIButtonMessage that sends DisableFinger01 to the tutorial when the icon is tapped. That is enough for the current test, which taps the icon and checks that the level entered revive or remove mode. Everything the tutorial scripts touch afterwards is left null: the later fingers and texts, the collider they unlock (resuCol), the colliders they lock (lockColliders), and the PauseMenu that the back key opens. Probably that is where a step past the first one fails. Level_0102 gets its tutorial pages but no pop-up object at all.

I'll widen CustomTutorial rather than hand-wire each level. It will take the button that ends the tutorial, the HUD buttons to lock, and a list of hint field names. Each name becomes a child named with a capital first letter, set into the same-named field by reflection, as finger01 already is. The end button sends HideFinger3 and becomes resuCol. Every tutorial also gets a child pause menu, kept inactive, whose resume button sends BackToGame. To lock anything, the change-mode and pause buttons need their GameObjects, so I'll keep what Button returns for those two and for the second-chance confirm and cancel.

For Level_0108, the end button is the change-mode button. The locked set is change-mode, pause and cancel, and the hints are finger02 and infoText. The confirm button gets retargeted: instead of ExitSecondChance on the HUD it sends HideFinger02 to the tutorial. As I understand it, that refunds the revive and then confirms the level's free revives. I also set resuEnterCol to the confirm collider and secondChanceCol to the icon collider. For Level_0110, the end button is the remove-exit button, the locked set is change-mode and pause, and the hints are finger02, finger03, textPowerUp and circleRemove. Level_0102 gets a DisablePopUp object holding a BoneAnimation pop-up with a button that sends HidePopUp. Presumably DisablePopUp itself keeps the pop-up parked until the first zombie is sent right and pauses the level while it shows. That still needs a check.

The revive tutorial drops its runner at a fixed point, (944, 570.75), which is not on the shared layout's floor. I'd rather not give every level a new layout or change the tutorial's coordinate. So only for Level_0108 I'll shift the camera, floor, walls, ceiling, spawner, brain, finish and camera region by 400 right and 470 up. That places the point on the floor between the brain and the finish. The LevelLayout summary has to mention this offset so tests that place machines by it can adjust.

One more snag: the test drags the revived zombie with a touch. The CameraRegion's box collider sits around the finish and would take the raycast first. Putting it on layer 2 (Ignore Raycast) lets the touch reach the zombie.

The tests should follow each tutorial to the end. For Level_0108, the test checks Finger01 after the intro. Escape opens the tutorial pause menu, and its resume closes it. The icon enters revive mode and hides Finger01. Dragging the copy shows Finger02. Confirming leaves revive mode with zero skulls spent. Change-mode hides Finger02 and the HUD, and after a few seconds the level completes. For Level_0110, the icon enters remove mode with Finger02 showing. Holding on SawToRemove deactivates it and shows Finger03. Exiting remove mode hides Finger03, and a sent runner completes the level. For Level_0102, the test skips the pages and sends a runner. It checks that the start point is paused and that tapping the pop-up's button hides the pop-up and unpauses. Then it waits for completion.